Pages are inconsistent about how they test why they are being activated or committed. PageBase's ActivationMode and CommitMode enums carry many alias names that resolve to the same value: New and Backward for activation, and about a dozen for commit, such as Next, Save, FinishWizard and PrepareForFinish. Readers cannot easily see which moment a page reacts to. Each enum should expose only its canonical names, and every page should use those names.

ActivationMode has Initialize, Activate, Revisit and Deactivate. It also has New, which equals Initialize, and Backward, which equals Revisit. CommitMode has Advance and Finish plus many aliases. Next, NextPressed, Forward, Normal, ApplyData, Commit, Save, SettingsChanged and ValidateAndCommitToWizard all equal Advance. FinishWizard, CommitOnFinish, CreatingNewProject and PrepareForFinish all equal Finish. Per the doc comments, the hosts pass only the canonical values, and the aliases exist because individual pages compare against them. Because they are numerically equal, pages' behaviour never depends on which name they use. The clutter only hides that, say, "Save" and "NextPressed" are the same moment. I considered marking the aliases Obsolete, but that leaves the confusion in place. Removing them outright lets the compiler find every use.

With the aliases gone, I rewrite each comparison to the canonical member. I also trim the doc comments that mention the other names. Because the values are identical, each page's behaviour stays the same. Some page comments still say "normal commit" or "on Next", which is probably fine as prose. Any serialized or reflected enum names still need a look. A test should check that each enum defines only its canonical members and that pages react to Advance and Finish as before.